In the Tam4 thermostat settings form, applying the low-heater PID values, the high-heater enable setting, or the thermistor 1 and 2 shift filters can fail with no sign of it. A mistyped number or a device error is silently discarded. The user is left thinking the setting was applied. Each of these handlers should tell the user when applying fails and why.

Each of these handlers wraps its work in a try whose catch (Exception) is empty, followed by a finally. The work includes calls such as this.device.SetPIDLowHeater with double.Parse of the edit boxes, SetUsePIDHighHeater, SetFilterTherm1Shift and SetFilterTherm2Shift. The comment above the low-heater call already notes the problem. The values are parsed with the current culture, so input like a wrong decimal separator raises a FormatException. That happens after the dataset has been updated, and the exception then vanishes in the empty catch. The same empty catch also hides any exception the device setters throw.

The smallest fix that matches the form's existing structure is to bind the exception and show its message with MessageBox.Show inside each catch. The finally blocks stay as they are, so whatever cleanup they do still runs. I'm not changing the culture used for parsing, and I'm not adding validation before the dataset update. That would be a larger behavioural change. Users at least learn that the value was rejected and what went wrong. I'll update the comment so it says the error is now reported to the user. A test, probably a manual one, should enter a non-numeric or wrong-separator value in each affected field and check that a message box appears and the form stays usable. It should also confirm that valid input still applies without any dialog.